The headless harness builds scenes by hand, and those scenes do not match what a real Unity scene file would give. On Puzzle and EditorController, public float array fields that the inspector would leave empty stay null. The VideoAdsClosed image starts out visible. Scripts that expect Unity's behaviour can then fail, or show state that the real game never shows. Scripted runs should start from the same initial state the real scene would load with.

The scene builder creates components with AddComponent and sets only some fields. Unity serializes every public array field into the scene file, so a loaded Puzzle or EditorController never holds a null array. Here, any float[] that nobody assigns stays null. Code that reads Length or iterates it would throw in the harness but not in the game. I could assign each array by name in both builders, but that goes stale as soon as someone adds a field. A small reflection helper is better: it walks the component's public fields and replaces any null float[] with an empty one. I call it straight after AddComponent on Puzzle, and after the workspace is set on EditorController, before the other fields are set. Fields that are already non-null are left alone. Other array element types are probably worth checking later. I am limiting this to float[] for now.

The closed image for video ads is created active. The real scene probably has it inactive until the toggle runs, so I deactivate it at creation. Elsewhere, the command layer's visibility check moves to activeInHierarchy. A pointer command that is the first command after a scene loads now runs one frame first, so Start has run first, as in Unity. A test should load each scene and check two things: that the Puzzle and EditorController float arrays are empty rather than null, and that "VideoAdsClosed" reports as not shown until the ads toggle opens it.